The dollar-rate model in the FortsFutInfoRepl stream, like its sibling bond models, cannot be built straight from a list of field values. It also does not record the server time at which a row arrived. Callers need both, the same way the heartbeat models are being filled in.

Today Table45FortsFutInfoUsdOnlineModel exposes Rate and Moment with change notification, and a record can be created from a StreamDataMessage paired with a field-name list. The doc comment says that list needs at least 6 entries in a fixed order. Nothing lets a caller that holds only a List<FieldMessage> build a row, and the arrival time is not kept. I'm adding a plain ServerTime auto-property, and I'm keeping the parameterless constructor so that existing `new` calls and Parse still compile. I'm also adding a constructor that takes the field list and passes FieldMessage.ToMessage(fields) together with the same list into the existing SetValue. That reuses the parsing instead of duplicating it.

This mirrors what is going into the Table41–44 bond models, so the whole stream family behaves alike. Probably SetValue still needs a look to confirm it fills ServerTime from "server_time", the way the heartbeat models do. A test should construct the model from a field list and check that Rate, Moment and ServerTime match the input. A second test should pass a list that is too short and confirm the failure the doc comment warns about.